The "argument not supplied" sentinel for optional float parameters is written as a bare -1e10f in many wrapper attributes and in the checks that read it. That is hard to read and easy to mistype. All of these places should refer to one shared, named null-float value.

Today YDTTimeNumToSec and YDTSecToTimeNum declare their optional float parameter with Default = -1e10f. The per-method summary says a missing argument leaves the converter's default handling unchanged. The same literal shows up as the default in other wrappers, such as YTradingIsChartUptodate, YPlotBoolRibbon and YDebugPlot. IsChartUptodate compares gracePeriodSec against -1e10f to fall back to 15 seconds. Every producer and consumer of "no value" repeats the magic number by hand, so a typo in one spot would quietly break the match.

I'll switch these attribute defaults to YFloat.FLOAT_NULL and change the comparison to use it too. The constant has to be a compile-time const so it is still legal inside an attribute argument. Its value must stay exactly -1e10f so the equality checks keep working. The summary comments that still mention -1e10 probably need a look. A test should confirm that calling these converters with no argument behaves as before.